This marker file no longer builds against the current code. It compares State to MarkerState.WAITING, which is not a member of the marker-state enum that the rest of the game now uses, and it imports namespaces that no longer exist. Make it compile again without changing how marker attempts behave.

The marker code checks `State == MarkerState.WAITING` in two places, in the per-frame player check and in `CompleteMarker`. The enum now names the untried state `MarkerState.None`, so both comparisons fail to compile. The guard means "we didn't try this marker before". I am mapping it onto `None`, which I take to be the enum's initial untouched value, so the logic stays the same and I do not add a new member. I should still check the enum declaration and any place that resets `State`, to make sure `None` really is the waiting state and that no `WAITING` value is assigned anywhere else.

The imports `Indiefreaks.Xna.Effects` and `Indiefreaks.Xna.UX` no longer resolve, so I am dropping them. This is part of a wider cleanup of stale usings across the project. A test should confirm two things. A fresh marker still reacts once when the player is enabled. A second `CompleteMarker` call after the state has left `None` does nothing.